In the Google connector, a few local variables have Hungarian-style or meaningless names: `oNewContact` for the contact returned by a save, and `val` for downloaded photo bytes. These make the code harder to read. Rename them to say what they hold, and change nothing about behaviour.

In the save path, `SaveContactToGoogle(contact, imgBuffer)` returns the contact that was saved, and the result is stored in `oNewContact`. The code then returns early if that is null. Otherwise it opens the URI from `GetUriForContact(... FromGoogleContact(sn._email))` with `Process.Start`. The "o" prefix adds nothing, so I'm calling the variable `created`, which matches the nearby comment about the save returning null. In the photo-download loop, `val` holds the bytes copied from the memory stream. Those bytes go into `_binaryfields` under "jpegPhoto" and into `_photoCache` keyed by the photo etag, so I'm calling it `photo`.

This is only a rename. The null check, the early return, the cache key and the order of the calls all stay exactly as they are. The one risk is a missed use of the old name, and the compiler will catch that. No new test is needed. The existing behaviour should hold: saving still opens the browser only for a contact that is not null, and photos are still cached by etag.